In the gift-window code, the method that builds each special daily gift entry stores the freshly loaded prefab's component in a local called simply "component". That name says nothing about what the object is, which makes the method harder to read once it goes on to set icons, colours, the day label and the tween target. Sibling windows for daily gifts and card drawing use the same generic naming. I want these locals renamed to say what they hold, with no change to behaviour, so the creation code reads clearly and consistently across the windows.

CreateDailyGiftObj in SpecialDailyGiftWnd loads the "SpecialDailyGiftObj" prefab from "ResGUI/DailyGiftWnd/" and takes its SpecialDailyGiftObj component. It parents the object under m_ItemList and zeroes its local position. It adds a UIDragPanelContents, names the object from the index, and hooks ClickItem to onClick before activating it. It also sets m_ItemXID from m_SepcialGiftData.nItem. When item data exists, it loads the icon and computes receivedBefore as index below m_GetGiftCount but not equal to m_GetGiftCount minus one. That flag greys the picture, frame and background and toggles m_LastDay. The method also sets the "{0} Day" label and picks a tween x of -50 or -30. Every step goes through a local named "component", which is a generic label and tells the reader nothing about what the object is.

Nothing is broken here. The goal is readability. I will rename the local to giftObj, matching its type SpecialDailyGiftObj, and leave every statement, expression and order of operations alone. A full cleanup is tempting. I could pull out the repeated receivedBefore ? Color.gray : Color.white ternary, or fix the misspelled m_SepcialGiftData field. I'm deliberately not doing either. A field rename reaches into other code and possibly serialized references, and restructuring the colour logic mixes a behaviour-adjacent edit into what should be a pure rename. Keeping it to local identifiers means the change can be checked by inspection.

The same pattern exists next door, so I'm applying the same treatment there. In DailyGiftWnd.CreateDailyGiftItem, "component" becomes giftItem. In DrawCardWnd_New, both checkbox-building blocks use "list" and "component", and those become checkBoxes and checkBox. Both blocks need the edit because the code is duplicated in two methods. The only edge case is a clash with an existing name in scope. I'll check that giftObj, giftItem, checkBox and checkBoxes don't shadow a field or another local in those methods. A clash would probably surface as a compile error, or worse, as silent field access through a missing "this.". The name "data" in the special gift method stays as is. The return statement must return the renamed local.

There's no new behaviour to test, so a test only has to pin that behaviour is unchanged. For a given index and m_GetGiftCount, the created object should still have the expected name, m_ItemXID, m_LastDay state, grey or white colours, day text and tween x. The index equal to m_GetGiftCount minus one must still not count as received. A successful compile plus a quick visual check of the gift window should be enough here.